The method that looks up interunit configuration for a CRM type stores the result in a local named as if it were a production config. That misleads anyone reading or maintaining this code. The local's name should match what it actually holds, and behaviour must stay exactly the same.

The method calls DAL.SelectInterunitConfig(crmTypeId) and assigns the returned table to a local called prodConfig. When the table has rows, it reads "erpnodetypeid" and "dep" from the first row into nodetypeId and dep; otherwise it takes the else branch. The name prodConfig probably comes from a production-config lookup elsewhere that this code was modelled on. Here it suggests the wrong data source, and someone comparing the two paths could easily mix them up.

I'll rename the local to interunitConfig so it matches the DAL call, and update every use inside the if block. This is a rename only. The query, the Rows.Count > 0 check, the column names, and the first-row reads all stay as they are. The local is scoped to this try block, so nothing outside the method depends on its name, and no other file needs to change. Any existing test of this method should pass unchanged. If one is added, it should confirm that nodetypeId and dep still come from the first row when rows exist.